The plain data classes in the order, product and catalogue models carry a one-line summary comment on every public field, and these mostly restate the field name ("Name.", "Id.", "FTP port."). The noise makes the classes harder to scan. The field-level comments should go, leaving the class summaries in place, with no change to behaviour.

Laboratory is a bag of public fields (IdLaboratory, LaboratoryName, LaboratoryCryptWord, the FTP address, user, password and LaboratoryPort), and each field has its own summary. Most of those summaries say nothing the name doesn't. The one worth a second thought is LaboratoryCryptWord, whose comment says null means no encryption. I'm dropping it too, to match the other classes, and the class-level summary stays. Dealer, DeliveryMethod, PickPoint, Retail, PaymentMethod, CatalogConfig, Product, FolderStruct, ObjectLangCode, LanguageDescription and enumSendMethods get the same treatment. On the enum I keep the XmlIgnore attributes on the alias members.

I'm not touching field names, types or ordering, so serialization and every caller should stay the same. The only risk is doc-generation warnings if the project treats missing XML comments on public members as errors, and that setting still needs a look. The test file only gets its one-line summaries rewrapped across three lines. There's no behaviour to pin, and a build plus the existing tests is enough.